Incoming commercial invoices fail to convert whenever an element's count does not match what the model expects. An invoice with two or more lines, a tax total with more than one TaxSubtotal, or a party with a single PartyIdentification makes the whole conversion return null. A single Note, AdditionalDocumentReference or ds:Reference does the same. Real invoices come in all these shapes. Conversion should accept one occurrence or many for every repeatable element. Invoice lines and tax subtotals should be exposed as lists, so multi-line and multi-rate invoices can be read at all.

Today Cevir passes the JSON text to JsonConvert.DeserializeObject<TicariGelenFaturaDetay> with no settings. Any exception is caught and turned into null. The XML-to-JSON step only makes an array when an element repeats, so a given element is sometimes an object or string and sometimes an array. The model handles this in two inconsistent ways. Properties like cacPartyIdentification, dsReference, cbcNote and cacAdditionalDocumentReference are List<T>, so they bind only when the element repeats. cacInvoiceLine and cacTaxSubtotal are single objects, so they bind only when the element occurs once. Either way the wrong count throws, and the caller sees null. It can't tell that apart from any other failure.

The root cause is that the JSON shape depends on the count, not on the schema. Fixing this per property with attributes would mean touching every list property and remembering to do so for new ones. I'd rather have one converter, passed into DeserializeObject, that claims every List<> type. Its ReadJson loads the token. It returns null for a JSON null. Otherwise it iterates the token if it is a JArray, or wraps it in a one-element JArray if not. Each item goes through ToObject with the generic argument type and the same serializer, so nested lists inside items still go through the converter. It is read-only: CanWrite is false and WriteJson throws NotSupportedException, since we never serialize this model.

Converting to lists also fixes the two single-object properties. cacInvoiceLine on the invoice and cacTaxSubtotal on the tax total become List<CacInvoiceLine> and List<CacTaxSubtotal>. That changes the public shape. Any caller using fatura.cacInvoiceLine directly now has to index or use Single(), and the existing test asserting quantity and item name must change that way. Other uses of these two properties elsewhere in the project still need a look. The doc comments describing the old "two or more or it fails" rule also need rewriting so they don't mislead.

Edge cases: an absent element never reaches the converter, so the property stays null as before, not an empty list. An explicit null token also gives null. A lone cbc:Note comes through as a string, and wrapping it in a JArray gives a JValue that ToObject turns into a string, which is fine. A note carrying attributes would probably come through as an object and fail to become a string. That is unchanged and outside this task. Activator.CreateInstance on the List<> type works because every target is a concrete List<T>. CanConvert matches only List<>, so IList or array properties would not be covered. The model appears to use List<T> throughout, though that is worth confirming.

The swallow-all catch stays as it is. The converter only removes one large class of failures from it.

A test should pin down both directions in one document. Two invoice lines should read back as "Kalem" and "Simit", and two TaxSubtotals should give percents 10 and 20. A single Note, a single AdditionalDocumentReference and a single customer PartyIdentification should each come back as one-element lists with the right values. The existing single-line test, updated to use Single(), covers the one-line invoice case.